Skill stages can carry events that should fire when the stage begins, but only the per-hit events are read from the config, so the start events are silently ignored. Scene traps can also only be walked as a list, not fetched by their position in the scene config. Skills should run their start events, and traps should be lookup-able.

Today SkillStageDataHelper parses only data.hit_events_ into hitEvents, once, in its constructor. data.events_ is never touched, so whatever skill code runs a stage has no start script to call. I'll parse data.events_ the same way through EventParser.Instance, alongside the hit events, so each stage holds both ready-made. Parsing at construction matches how hit events work and keeps the parser out of the per-cast path. I still need to check what the parser gives back for an empty events_ list, and where in the skill code a stage starts, so the new script actually runs there.

SceneCfgDataHelper keeps traps in a List<TrapCfgHelper>. I'll turn it into a Map<int, TrapCfgHelper> keyed by the trap's index in data.traps_. That probably lets a scene fetch a trap config by an index it is told about, rather than only creating all of them in order. Renaming the field breaks every reader of sceneCfg.traps, and CreateTraps in the scene base class is one. Its loop has to move to the map, and any other user needs a look too. A test should check that the keys run from 0 to Count-1 in the order of data.traps_, and that a stage's start events are parsed and not left empty.